Sub-item lists built from a bill's child items still include children that have been marked deleted. Deleted rations should drop out of the exported sub-item list, so that what gets serialized or processed matches what the user actually sees.

Right now the XMGL_XMZXMs getter casts every element of XmItems to XmItem and projects each one into a ZjSubItem with its Id and BH. Nothing checks the Deleted flag, so soft-deleted children still appear in the list. The same pattern shows up in the pricing-library query code, where a bill's rations are gathered with Cast and the bill is skipped when XmItems.Count is zero. I am changing that query code too: it will filter out deleted rations and skip a bill whose remaining rations are empty.

My approach is to switch from Cast to OfType and add a Where(!x.Deleted) before the projection. With OfType, an element that is not an XmItem is skipped instead of throwing. I keep the filter inside the getter so every caller gets the cleaned list. A test should check that deleted children are excluded and that the Id/BH mapping is unchanged for the rest.